The worksheet's check for manually adding info profiles filters on frequency values that do not match the enum used everywhere else. Worksheets should accept the same manual and once-only info profiles that request and sample types already accept.

In `areConfigured`, the worksheet type's info profiles (`RndvWtIp`) are loaded for the given WT and VERSION, filtered to those whose FREQ_TP is `FrequencyType.Multiple` or `FrequencyType.Once`. The result returns False as soon as a requested profile is missing from that list. The `FrequencyType` enum is being brought to one set of names across the code. The sample and request equivalents now test `Manual` or `Once`, and `Single`, `One_time` and `OncePerRequest` all fold into `Once`. `Multiple` does not fit that scheme. I probably should not keep it or add an alias. The request and sample checks are the model to copy, and there the "more than once" or "optional" case maps to `Manual`.

I only swap `Multiple` for `Manual` and leave the rest alone. The null guard on `aWt` and `aWtVersion` stays, and so does the per-profile check that returns False. Other uses of `FrequencyType.Multiple` in worksheet code still need a look. A test should configure one `Manual` and one `Once` profile on a worksheet version and check that both pass. A profile with any other frequency, or one that is not configured, should still give False.